Updating selected games from the web, started from the games grid, hangs. The grid calls it on the UI thread, and the lookup never returns. Selected games should get filled with platform, description and the rest, and the interface must not freeze while it happens.

In the loop over selected items, each game that is not complete goes to TheGamesDbServices.Search, which is called synchronously on whatever thread runs the loop. The grid starts this on the UI thread, and that thread's context runs one thing at a time. Search waits on an await inside it, and that await needs a free context to resume on. The UI thread is blocked in the call, so the continuation can never run and the update deadlocks. The ConfigureAwait(false) calls elsewhere in the loop do not help, because Search itself blocks.

Rewriting Search to be truly async would touch every caller, so I'll run it through Task.Run and await it with ConfigureAwait(false). Its inner await then has no UI context to wait for, and a null result still leads to continue. A test should post UpdateFromWeb onto a single-threaded SynchronizationContext. It should check that the call finishes within a timeout and that the game comes back with its platform and description.